The end-to-end test for buying a chair in the apartment editor never exercises the drawer's search. Today a player reaches the unowned wooden chair only by opening the seating category and pressing "get more". A player who instead opens the search, slides out its field and types "chair" should see that same chair, even though they don't own it, because the search looks across the shop's items too. The test should confirm this before it goes on to buy, place and save the chair, so that a regression in search over shop items gets caught.

The test logs a player in and goes to the front end. Its first screen step opens the editor, clicks Category_seating/Btn, waits for Item_getmore, opens the picker and presses the wooden chair. From there it buys the chair, goes back to the editor, drags the chair into the room and saves. Each Screen call takes a script and a trailing number that runs 1 through 5 across the steps. The number is probably a step or screenshot index that has to stay unique and in order.

The search path isn't checked anywhere in this flow. I want a step right after entering the editor. It clicks SearchSlider/BtnSearch, waits for SearchSlider/SearchInputField to slide out, types "chair" into it, and waits for Item_chair_wood_01/ImgBackground to show up. The assertion looks for the full path of that entry under Drawer + "ItemScroller/Scroller/Container/". That pins it to the drawer's scroller and not some other panel. The comment should say plainly that the chair isn't owned, so it can only appear because the search covers the shop's items.

This is the cheapest spot for the check. The chair is still unowned here. Once it's bought, finding it by search would prove nothing about shop items. So the search has to come before the purchase, and it reuses the editor that ToTheEditor has already opened. A separate test would mean logging in and going to the editor a second time for no gain.

The next step needs care, because the search leaves the drawer filtered. The old step clicked the seating category and went straight to waiting for Item_getmore. It now first waits for Item_sofa_basic_01/ImgBackground, an item the player probably owns, which shows the category list has really replaced the search results. Without that wait, Item_getmore could be matched too early, or the chair tile left over from the search could be clicked instead of the picker's entry. I'm assuming that clicking the category clears the search filter. That needs a look if the sofa wait times out. After that wait, the rest of the step is unchanged: open the picker, wait for the chair's GARRAREXCost/TxtValue, click chair_wood_01/Btn, and wait for PurchaseButton/Button.

Since a new step goes in first, every later Screen call moves up by one. Picking the chair becomes 2, buying 3, going back 4, placing 5 and saving 6. If any index were left alone, two steps would share a number, and whatever the number controls would probably collide or go out of order. None of the scripts or assertions after the picking step change. The price check still expects "200", the balance check still expects coins minus 200, and the placing, label and save checks stay as they are.

The key thing the new assertion has to pin down is that an unowned item appears in the drawer's scroller through search alone. Edge cases are a slow slide-out, which the wait for the input field covers, and results that render late, which the wait for the chair's ImgBackground covers before the text is checked. The rest of the test, whose scripts are untouched, still covers buying, the balance, placing and saving.